Copying a visualization template throws a null reference exception when the source template has no chart setup or no zoom position. Templates without these settings should copy cleanly and keep those values empty, so users can duplicate or reuse such templates without a crash.

The copy logic in this templates class clones each template data item. It then copies the template type and calls Clone directly on visualizationTemplate.ChartSetUp and visualizationTemplate.ZoomPosition. If either property is null, that call throws. A template can probably be saved or built without a chart setup or zoom position, and then any copy of it fails. The printer setting just below is already checked for null before it is touched, so the code already treats that setting as optional. Chart setup and zoom position deserve the same treatment.

I'll keep the change small. Each of the two assignments gets a null check: clone when the source value is present, and leave _chartSetUpState or _zoomPosition null when it is not. I'll stay away from creating default objects, because that would quietly turn an empty setting into a filled one. Code that later reads these fields may expect them to be non-null, and that still needs a look. A test should copy a template with a null chart setup and a null zoom position and check that no exception is thrown and both come through as null. It should also check that non-null values are cloned rather than shared by reference.